After a case is opened, its button in the cases menu stays clickable even though the stored case count has dropped to zero. The buttons should grey out as soon as cases are spent, because a lit button suggests a case that is no longer there.

Each frame, CaseController's update re-reads availableCases from PlayerPrefs "Cases", so it sees cases spent or granted elsewhere. But the button state is probably only refreshed at certain moments, not on that per-frame read. So when OpenCase drops the pref to 0, the first button keeps its interactable flag until something else triggers a refresh. I'll call UpdateUI right after the per-frame read. That ties the buttons to the same value the rest of the frame uses, and it covers changes made outside the controller too. The other choice is to call UpdateUI inside OpenCase, but that would miss grants and spends made by other code. I still need to check that UpdateUI is cheap enough to run every frame and has no side effects beyond setting button state.

In MenuTests, Cases_CountdownButtonsOpenAndClose already checks that OpenCase spins the roulette to "Item1" and zeroes the pref. I'll add one Engine.Step and then assert that the first button's Button is no longer interactable. That pins down that the refresh happens on the next frame, not only at the moment of opening. I'll also widen the test summary to say that opening greys the button.